In BuyForm, the field that stores the result of order validation is called `orderinstructions`, even though it holds a `Validityinstructionsresponse`. It sits next to `instructions`, which holds an `Orderinstructionsresponse`. Readers can mix the two up. The field should be named for what it holds, with no change in behaviour.

BuyForm has two response fields that look alike. `instructions` is an `Orderinstructionsresponse`. `orderinstructions` is a `Validityinstructionsresponse`, filled from `apiService.ValidateOrder(Model, editContext)` after the price is chosen. Its name suggests the order-instructions type, not the validity one, so it is easy to read or bind the wrong field. I am renaming it `validityinstructions` to match its type and where it comes from. It is a plain rename, so the assignment in the price or validation path changes with it, and no logic moves.

The field is `protected`, so the Razor markup of this partial class, or a subclass, probably refers to `orderinstructions`. I need to search the whole project, especially the .razor file, and update every reference, or the build breaks. No test needs to check behaviour. A successful compile plus a quick look that the validation messages still render is enough.